The package registration attribute for the Phalanger "Formatting" language editor options node is reached through an `OptionPages` namespace qualifier. The option-page registration attributes should be referenced uniformly, so the package keeps building and still registers the Formatting node the same way as before.

The package class carries several registration attributes. The Formatting node is declared with `OptionPages.ProvideLanguageEditorOptionNode("Phalanger", "Formatting", "#203")`, while the neighbouring `ProvideLanguageEditorOptionPage` attributes are written unqualified. This suggests the attribute types are being moved out of a nested `OptionPages` scope, or no longer live in one. In that case the qualified reference would stop resolving, and the usages would read inconsistently in any case. I will drop the qualifier and keep the arguments exactly as they are, so the registry output for the node should not change.

The other files that change with this probably relocate or rename the namespace that defines these attributes. I still need to check that a `using` directive, or the enclosing namespace, now brings `ProvideLanguageEditorOptionNode` into scope. I also need to check that the name does not clash with an SDK attribute of the same name. If the SDK one were picked instead, the constructor arguments might bind differently. A check of the generated registration, or a build plus a pkgdef comparison, should confirm that the Phalanger/Formatting node and its "#203" resource id are still written.